The environment settings window leaks. When it closes, it does not unhook its source-tool setting button's click handler, while the other controls' handlers are unhooked. The link settings dialogs opened from that button are never disposed after they close. Repeated use should leave nothing behind.

The teardown code unhooks the Click and SelectedIndexChanged handlers the controller wires onto `_wnd`. That covers the direct-project radio button and the model and source tool combo boxes. `srcToolSettingButton.Click` is missing from that list, so its handler stays attached to the window after teardown. The button's handler looks at the selected tool. Case 1 opens an `EnvironmentVSLinkWnd` and case 2 opens an `EnvironmentExeLinkWnd`, each with `ShowDialog(this._wnd)`. A form shown modally is hidden, not disposed, when it closes, so every click leaves a form and its handles for the finalizer to clean up.

I'll add the missing `-= srcToolSettingButton_Click` next to the other unhooks. I'll also call `Dispose()` on each dialog right after `ShowDialog` returns. A `using` block would also work, but an explicit call matches the existing switch layout, and nothing reads the dialogs after they close. The plain and "don't link" cases open no dialog, so they need no change. A test should check that after teardown, clicking the button does nothing, and that each dialog is disposed once closed.